Converting a string to a byte-based enum breaks when the string is not exactly one character. An empty string fails on a missing first character, and a longer string fails when the target is the enum type itself. Both should convert cleanly, as other enums do.

For byte-underlying enums, a string is mapped to the code of its first character. The branch runs whenever the underlying type is Byte. It then reads s[0] unconditionally, so an empty string throws an index error. For strings longer than one character, only the length-1 case goes through Enum.ToObject. The rest fall to Convert.ChangeType with retType, and that fails when retType is the enum rather than its base type.

I will enter the byte branch only for a non-empty string or a char. An empty string then falls through to the conversion path the other enums use; I still need to check what that path returns for "". Inside the branch, any enum retType goes through Enum.ToObject regardless of length. The narrower guard also routes non-string, non-char values past this branch, so I want to check the later code handles them as before. Tests should cover "A", "AB", "", a char, and enumsAsBaseType both true and false.